The generated SQL for the technical-services (dvkt) export aliases two SELECT columns to the same name, Ten_dich_vu. One is dmcls.tencls and the other is cd.bhyt. The query output therefore has a duplicate column and no bhyt column. The insurance flag should come out under its own name, and the service name should appear only once.

The select builder emits dmcls.tencls aliased to dvkt's Ten_dich_vu. On the next line it emits cd.<bhyt> aliased to Ten_dich_vu again. That looks like a copy-paste slip. A duplicate alias either breaks the mapping into the dvkt type or lets the bhyt value overwrite the service name, depending on how the reader resolves the name. Either way the bhyt value never reaches a field of its own.

My fix is to alias the column to its own name. I reuse the single format argument, currentObj.chidinhcls.O2().OfName(x => x.bhyt), for both the column and the alias, so the output is "cd.bhyt AS bhyt". I considered mapping it to some other dvkt property instead. But the Pham_vi line just below already derives from cd.bhyt with a COALESCE default of 2. A plain bhyt column is probably what the consumer expects, though I still need to check that whatever reads this result accepts a bhyt column. A test should assert that the generated SQL contains exactly one column aliased Ten_dich_vu and one aliased bhyt.